The wrapper classes that forward into the game's native methods no longer build. This covers the HardwareJoystickMap enumerators, Elements.CopyVars and its constructor, plus similar wrappers in TouchJoystick, ControllerMap and elsewhere. The exception argument they pass to IL2CPP.il2cpp_runtime_invoke does not match how that method declares the parameter. Until every call site agrees with the declaration, none of these Rewired and touch-input bindings can be used. The wanted outcome is a clean build with no change in behaviour. Each wrapper should still invoke the same native method and still turn a native exception into a managed one.

Every wrapper here follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exception slot initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array (null, or a stack buffer for CopyVars) and the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary before touching the result. The object-returning getters turn a non-zero pointer into an object through Il2CppObjectPool.Get, and MoveNext unboxes a bool. The exception slot is passed with `ref`.

The build breaks at exactly that argument. il2cpp_runtime_invoke probably declares its last parameter as `out` now. C# will not accept a `ref` argument for an `out` parameter, so every call site fails to compile. That includes HardwareJoystickMap's Current getters, Dispose, MoveNext, Reset, both GetEnumerator overloads, CopyVars and the Elements constructor. The runtime meaning is the same either way: the callee writes the native exception pointer, or zero, into the slot. Only the modifier at the call site has to change.

I will switch each call to pass the slot with `out` and touch nothing else. I could add an overload or a shim that takes `ref` and forwards to the `out` version. That would let the call sites stay as they are, but it adds a second entry point that every wrapper would then have to choose between. I could also drop the `default(IntPtr)` initialisers, since an `out` argument does not need one. I am keeping them, because removing them only adds churn across many files and gains nothing. The unused `intPtr` results in Dispose, Reset, CopyVars and the constructor stay as they are for the same reason.

I need to watch definite assignment and ordering. With `out`, the compiler treats the slot as assigned after the call, so RaiseExceptionIfNecessary still compiles and still runs before any result is read. That order matters for MoveNext. It unboxes the returned pointer, and a failed call must be rethrown before a missing result is unboxed. The CopyVars path writes the destination pointer into a stack-allocated argument array before the call. That is unaffected, since only the exception argument changes. The Elements constructor allocates with il2cpp_object_new and then invokes the native constructor, and it keeps that sequence.

This cannot be confined to one file. TouchJoystick uses System.IntPtr `ex`, ControllerMap uses `val`, and the Rewired.Data enumerators use `exc` with a null `void**` cast. All of them pass the slot with `ref` today and need the same one-word edit. Further files change too. I will search the whole project for il2cpp_runtime_invoke with a `ref` final argument. Any one left behind keeps the build red, so the compiler is the real checklist here. I should also check whether other IL2CPP helpers changed their parameter modifiers the same way, because those would surface as separate errors.

For verification, the main check is that the whole project compiles with no remaining ref/out mismatches. A behavioural test should pin down that a native exception thrown inside one of these methods still comes back through the slot and is rethrown as a managed exception. A HardwareJoystickMap enumerator's Reset or Current would be a good candidate if it throws. The test should also confirm that a normal MoveNext still yields the right bool, and that the Current getters return null for a zero pointer. That shows the switch to `out` changed the call form only.